The main form code does not compile. Its partial class pieces have to agree on a single class name, MainForm. The label-edit handlers for the output list and the tree result list use node and message strings that are never declared. Their calls that take the file extension from an item's name also fail to compile inside a Form. I want the form to build again and renaming to work as intended: the extension is kept, and a rename to a name that already exists is refused with a clear "Rename" message. Inserting columns that already exist should get a similar message.

Both label-edit handlers, OnOutputListLabelEdit and the one for treeresultListView, build a suffix from the selected item's Name. They take Right of the name with length Len(name) minus the index of the file separator. With the separator at index 3 that keeps the last 4 characters. With no separator, IndexOf is -1, so the length asked for is one more than the string and the whole name is kept. The handlers also use STR_Starter, STR_FileSeparator and similar names, but the "Node string declarations" region that should hold them is empty.

Two things block the build. First, this file still declares the partial class as MainPage while the other pieces become MainForm. Partial pieces only merge when they share a name, so every file has to move together. The designer file and the startup form setting probably need a look too. Second, inside a class that inherits Form, a bare Right binds to the Control.Right Integer property, not the VB string function. I qualify it as Strings.Right and leave the arithmetic alone. Strings.Right already returns the whole string when the requested length is longer than the string, which covers the no-separator case. Rewriting it with Substring would need a separate guard for -1, so I keep the current expression.

Then I fill the region. Starter and the zero-character string are empty, the separator is ".", and there are keys for "exists", "FileName", "FolderName", "Remarks" and "insertcolumn", plus integer zero and one. The messages are "A file with this name already exists here." under the heading "Rename", and "The folder, file and remarks columns already exist." under "Insert column". STR_DoesFileExists2 reuses Duplicatetrue, which another partial declares as "1" as the value the duplicate checks return. That only resolves once every piece is named MainForm.

A test should check the suffix for a dotted name, such as "abc.txt" giving ".txt", and confirm that a name without a dot is kept whole. It should also check that renaming to an existing name cancels the edit, keeps the old text, and shows the "Rename" message.